The settings-backup code is hard to read because many names say the wrong thing. The count of distinct aircraft paths in the placement files is called "Feux" (lights), although each path names an aircraft. Local variables have names like "notes", "brut", "piste", "entree2" and "enteteFiche". The aircraft profiles file is picked out by a bare index. The archive reader's result is read through "Item1". I want names that match what each value holds, so the backup and restore code can be maintained safely. Behaviour must not change at all.

Compter reads the placement-file texts. It counts the lines that begin with a quoted path, and it gathers the distinct paths while ignoring case. It returns that pair as (Feux, Lignes). Those paths are aircraft files: the comment's example uses "C:/XP/a.acf" and "c:/xp/A.ACF". So the first element counts aircraft, not lights. ContenuSauvegarde already calls the same figure Avions, and the sentence built for the user tests c.Avions. Only this tuple still says Feux. EtatActuel and Ouvrir carry the same wrong label, and so do the doc comments and the inline example. I'll rename the element to Avions everywhere and call the set chemins instead of fichiers, because it holds paths.

Other spots read badly as well. EtatActuel and the summary sentence find profils_avions.txt through FichiersAvecChemins[2]. That is a positional lookup, and it breaks silently if the array is ever reordered. I'll use a named constant for that file, probably FichierProfils. It must resolve to exactly the same string, or the "tes réglages" check and the reglages test in EtatActuel will change what they report. Lire takes Ouvrir(...).Item1 even though Ouvrir's tuple has named elements. I'll rename its first element from Fiche to Contenu, because it is the whole ContenuSauvegarde and not just the sheet, and Lire will read .Contenu. Inside Ouvrir, enteteFiche becomes entreeFiche, entree2 becomes entreeFichier, and piste becomes compte. In the path-rewriting method, brut becomes resultat and notes becomes lu. The second element of LireChemin is documented as the index just after the closing quote, so FinDe becomes Suite.

None of this touches logic. The comparisons stay as they are: OrdinalIgnoreCase on paths, the ancien + "/" prefix guard, and the Ordinal check on file names. The preserved '\n' joins stay, and so do the size and hash checks before any write. One thing I have to watch: tuple element names are not part of the tuple's type, but any caller that reads .Feux on the result of Compter or EtatActuel will stop compiling. Such callers elsewhere in the project, probably the UI that shows how many aircraft a backup holds, have to move to .Avions. Deconstruction by position keeps working. The pattern var (c, f) on LireChemin's result is positional too, so that rename is local.

I'm doing a straight rename, not a refactor into a small record type. A record would also fix the Item1 read, but it would widen the change across callers for no behavioural gain. Named tuple elements already give readable access once the names are right.

Other files are getting the same treatment at the same time. BibliothequeFeux gets lignesParFeu and segmentsDossier. Steam gets bibliotheques and fichierBibliotheques, and there the manifest name is built from AppXPlane12 instead of a literal. Raccourcis renames its WSH object to shell and uses lanceur and exe. I should keep the style consistent and make sure nothing else in those files still says Feux for an aircraft count.

Tests should stay green with only renamed accessors. The case that matters most in Compter: two lines naming "C:/XP/a.acf" and "c:/xp/A.ACF" give Avions 1 and Lignes 2. The rewrite needs two checks. A sibling root like "C:/XP2" must be left alone. Indentation and text after the quote must survive, and '\r' at line ends too. EtatActuel must still report reglages when only profils_avions.txt holds a quoted path line. Lire on a valid archive must return the same content as before, with counts coming only from the placement files.